When one attachment is removed from a YouTrack issue and another on the same issue is edited in the same sync run, the edited file's new content never reaches Spira. The old text stays in place. The surviving attachment should be updated while the removed one is dropped.

In the incident and task attachment loops, when an old attachment is marked `isDeleted`, the code sets `operation = 0` and writes "0" into `attachmentsNeedOperations` for whichever Spira attachment it is being compared against. It never checks that the two are the same file. So the deletion marker for console.log probably claims steps.txt's slot, and the real update for steps.txt is silenced. I want the deleted branch to apply only when `FileNameConverter` gives the same name for `spiraAttachment.FilenameOrUrl` and `oldAttachment.fileName`. The creation path that matches on `internalAttachId` should also skip deleted entries. I am not special-casing the test scenario.

There is a related problem. `Attachment.GetHashCode` still returns the reference hash, so two equal attachments can hash differently and set lookups miss them. It should hash the fields that `Equals` compares. The existing sync test should change steps.txt's content, size and `updated` time in the same run that removes console.log. It should then assert that only the new steps.txt text remains.